In the fraction-trap section manager (MNOTNLFractionTrapManager), every clone of a prefab child or of an existing object is wrapped in an explicit GameObject cast around Instantiate. The cast is noise left over from older Unity API habits. It makes the setup and animation code harder to read, and it sits oddly beside the typed Instantiate calls used elsewhere. Please remove these redundant casts throughout the manager. The level setup, the square and number-line animation, the answer marker and the bomb/ground sequence must keep doing exactly what they do now.

This manager builds the scene by cloning children of Section4_Prefab, found by name with transform.Find and then .gameObject. Those children are Cannon, NumberLine, Num, Bomb, Square, NumBorder and Ground. It also clones a few things that already exist in the scene: the "Down" text under numGo, and numGo itself for the small fraction on the answer marker. Every one of these calls is written as (GameObject)Instantiate(...). Each result is then assigned to a GameObject field or local, such as cannonGo, numberLineGo, numGo, bombGo, numBorderGo, groundGo, Text, go and gg.

The cast is redundant because of what each argument is. In every case the argument is already typed as GameObject, either from .gameObject or from a GameObject field. Unity's generic Instantiate<T>(T original) where T : Object infers T as GameObject and returns GameObject directly. The non-generic overload returning Object is only needed when the argument is typed as a plain Object. So the compiler resolves these calls to the generic form and the cast does nothing at runtime. I am relying on the project targeting a Unity version that has the generic overload. That is probably true, since the cast-free form is what current Unity code uses, but I should confirm the code compiles after the change.

I could go further and stop re-running transform.Find on the prefab, or cache the Renderer lookups in the square loop. That would be a behavioral refactor with its own risk, though, and it is not what was asked. I will keep the change to dropping the cast. Every argument, position, parenting call and colour assignment stays exactly as it is. I also considered typing locals with var. Keeping the explicit GameObject declarations on Text, go and gg leaves the types obvious to readers and changes nothing else.

Edge cases come down to whether any argument could be typed as something other than GameObject, which would change overload resolution. Each argument here is either .gameObject off a Transform or numGo, which is assigned from Instantiate of a GameObject. So the inferred type stays GameObject. Null behaviour is also unchanged. If a Find returns null, .gameObject throws a NullReferenceException before Instantiate runs, with or without the cast. The loop that creates squares still creates num of them, and later destruction with GameObject.Destroy is unaffected.

I will sweep the whole file for the same pattern so no cast survives in a spot I missed. That covers the level setup near the top, the coroutine that animates the denominator text and builds the squares, the NumBorder marker block, and the else branch that spawns Ground before tweening the bomb. No other file needs to change, because field types and method signatures stay the same. Other section managers probably use the same cast. They are out of scope, but worth a follow-up look for consistency.

A test can't observe anything at runtime, so the main check is that the project compiles cleanly with no new warnings. After that, I would play through a level at m_currentLevel 0 and one above it. Cannon, number line, fraction and the half-transparent bomb should appear at their positions. The squares should span the 15-unit width. The NumBorder marker should sit at -7.5 plus upNum[m_currentTest] times distance, with the dark-coloured fraction copy inside Box. On the ground branch the bomb should move to the ground's y.